The container choice is checked against bare numbers such as 0 and 1 when the output file extension is picked. That makes it hard to tell which format each value means, and easy to mix them up. Container checks should read by format name, so the MP4/MKV intent is plain.

In two places in this file, the temp output path is built from oSettings.tempfolder plus "out". If oSettings.container equals 1, ".mkv" is appended. Another file makes the same kind of choice when it compares bSettings.container with 0 to append ".mp4". A reader has to know that 0 means MP4 and 1 means MKV, and only a comment in that other file says that 0 means MP4. I want named values that AnimeUtility exposes, MP4 and MKV, and I'll compare against AnimeUtility.MKV here and AnimeUtility.MP4 there. An enum would be stronger. But container is an integer setting and probably comes from a combo index, so changing its type would ripple much further.

The named values must equal the old literals, MKV as 1 and MP4 as 0. Otherwise the extensions change without anyone noticing. Behaviour should stay exactly the same. A test should set container to each value and check that the output path ends in ".mkv" or ".mp4" as before. I should also search the rest of the project for other bare container comparisons.